The welfare (FuLi) panel has several pages that the headless player runs never reach: the wish page, cumulative recharge, daily single recharge and limited-time recharge. A regression in any of them goes unnoticed today. I want the scripted player to open each page against the emulated server with realistic state, press its buttons, and show the expected texts and rewards. The recharge-gated paths should lead to the recharge panel and stop there, with no order created and no diamonds credited. That way the reward-claiming logic of these pages is covered without touching real payments.

The activity tests drive the client through PlayerRun.Run. They use a login script, a few click and wait commands and an optional overlay name that seeds server state, then assert on the text dump. The existing cases cover other activities, such as recycling with its "今日剩余" counter. The welfare panel is opened through ShowFuli.showFuliPanel with argument 0, and its left-hand tabs are hd_leftButton(Clone) entries picked by index. I plan to share the opening lines in one constant, Fuli, and reach the cumulative, wish, daily and limited pages at indices 3, 4, 5 and 6. Those indices need checking against the live tab order under the overlay.

To get real coverage, the emulated server needs a state in which each page has something to do. The plan is one overlay, WelfarePages, that turns all the welfare pages on. It should seed 100 NT$ cumulative with the 30 row already taken, the 60 row open and the 300 row out of reach. It should seed a free wish, a paid 6 NT$ daily order ahead of an unpaid 30 NT$ one, and 50 NT$ toward the limited-time rows. A single overlay keeps the four tests consistent. The server side probably also needs handlers for FuLi/getWishWp, FuLi/getSumChongZhiJl and FuLi/getXianShiChongZhiLQ, plus the daily claim. Where these live and whether some already exist still needs a look.

For the wish page, the first tap makes the wish. The countdown should read 01時30分 and the button should turn to 刷新許愿. A second tap must only raise the 20-diamond confirmation, not spend anything. The gift then comes from GetWishButton. The reward is five potions to a player who held three, so the item popup should show ×2. I will check that after getWishWp the button is back to 立即許愿, by looking only at output after that call.

The recharge-gated rows are the sensitive edge. Pressing the 300 NT$ cumulative row, the unpaid daily order or the 100 NT$ limited row should open the chongzhi panel with its "再儲值24NT$就可以到達" title and go no further. The tests will assert that the panel opened. The cumulative and limited tests will also assert that no createOrder appears, and that after the cumulative claim the diamond counter does not change. The harness must not create or complete an order on its own. The only rewards granted are the ones the seeded state already allows.

The daily page lists the paid order first and claims it, showing three more potions. It then marks that row as 已領取 through a show of the row, while the unpaid one gives the 儲值該筆訂單才能領取獎勵! message. The limited page should show 活動長期有效 for its time and 當前儲值:50NT$. It should claim the reachable row, then send the 100 NT$ row to recharge.

Each test should also assert that no Exception appears, since a missing handler or bad overlay field usually shows up as a client exception rather than a clean failure. I am keeping the assertions on visible labels and request names, not on internal state, so that they pin down the behaviour a player sees and the round trips to the server.